Resuming an interrupted download needs test coverage. A resumed download should request only the missing bytes, report progress from the part already on disk, and end with the complete file. Starting a download whose file is already complete should send no request and be marked downloaded.

The download tests already use a fixture that records the Range headers the server receives in `ranges`. One test checks that a fresh download makes a single request. Nothing yet pins down resume behaviour. I want two facts locked in. First, when half the file is on disk and `Filesize` and `SizeOnDisk` are set, the single request must be "bytes=50000-", `ProgressValue` must reach 50 from the part already held, and the final bytes must equal `data`. The 50000 offset assumes `data` is 100000 bytes long, so I need to confirm that against the fixture.

Second, when the file on disk is already complete, `Start` should set `Status` to `StatusEnaum.Downloaded` right away and send nothing. In that case `ranges` stays empty. I call `Start` directly there rather than `StartAndWait`, because no request should ever arrive to wait on. That probably relies on `Start` finishing synchronously in that case, which I still need to check in the download class. The odd `StatusEnaum` spelling is the existing name, so I use it as it is.